Channels whose communication way is still unknown count as "supported" today. Their devices are also always built as generic device objects, even when the driver has its own device classes. Channels should only count as supported once a communication way is set. Device lists should use the driver's own device types, so a driver like S7A gets correct channel and device behaviour.

Today CommWaySupported only checks that the channel isn't the plain CICSDrvChannel class. GetDeviceList always calls ReadDeviceList with a factory that makes generic CICSDrvDevice objects. The driver-specific device-creation logic lives in S7A's GetDeviceListOfChannel, but the channel never reaches it. S7A is also about to return a CICSDrvChannelPolled for ECommWay_t.UNKNOWN, which is not the base type. Under the current check, such a channel would wrongly claim support. So CommWaySupported must also require commWay != UNKNOWN.

Rather than adding a type test in the channel, I route GetDeviceList through drv.GetDeviceListOfChannel. That requires CICSDrv to gain a virtual GetDeviceListOfChannel (plus GetDataBlockListOfDevice for symmetry), with a generic default, and S7A to mark its versions override. When drv is null I keep the old generic ReadDeviceList path. A test should check that an UNKNOWN channel reports CommWaySupported false and that an S7A channel's devices come from the S7A factory.